The egg tests leave two behaviours unchecked. First, when an owner hatches a second companion, nothing confirms it receives everything the pool already holds, including items given after the first hatch. Second, the offer test only gives the player a temporary Crowbar, so it never covers a player holding both a permanent and a temporary stack of one item. I want tests showing that the temporary stack is listed but cannot be offered, and that offering the permanent stack hands it over while the temporary stack stays.

Today the first egg test hatches one companion, checks what pet1 holds and what the pool listing reads in English and Russian, then just switches back to English. The owner's second companion is never hatched there, so nothing shows that pool contents, and items the player gains later, reach it. I'll carry on in English: give p1 a Hoof, use egg2, choose option 1, and assert pet2 holds one Syringe and one Hoof. Option 1 should be the Hoof, because the pool already shows Syringe at 0.

The offer test gives p1 several items and then adds a temporary Crowbar straight through Master("p1").inventory.GiveItemTemporary. It expects three options, the Crowbar tagged "[temporary]" at index 2, no "Pool ×1" after choosing it, and no pet1. That covers a lone temporary stack but not the likely real case, a player with a permanent and a temporary Crowbar together. I'll give both through host commands, "give p1 Crowbar" and "give p1 Crowbar 1 temporary". I still need to check that the give command really accepts a temporary argument. The list should then show four options with the temporary entry at index 3.

Choosing 3 must leave pet1 null. Choosing 2 should hatch pet1 holding one Crowbar while p1 keeps no permanent Crowbar. The edge case is that offering the permanent stack must not use up the temporary one, so I'll read GetItemCountTemporary on p1's inventory directly and expect it to stay at 1 rather than trust Held alone. The test depends on the entry order, permanent before temporary, so a change to that order would break it.